Key bindings are part of the saved settings, but nothing checks that a key bound in one session is the same key after the program restarts. Keys whose display names are unusual, such as digit keys or media keys like volume down, are the most likely to come back wrong. I want that persistence guaranteed so users do not lose their controls.

Settings already round-trips the window state, and there is a test for that. Binding a key works differently. Controls_SetKey takes a key name string produced by XNA.Input.KeyName, and Controls_GetKey hands back a Keys value. The risk sits in the conversion between name and key, which probably involves parsing. A digit key such as D1 may be named something that parses as a number instead of an enum member. A rarely used key such as VolumeDown may have a name that does not map back at all. Neither case is covered today.

I'll add a test in the same style as the window-state one. It points Application.FOLDER at a fresh temporary directory so no real settings leak in. It calls Initialize, binds BUTTON1 and BUTTON2 for player 1 to D1 and VolumeDown, stores, and initializes again to simulate a restart. Then it asserts that Controls_GetKey returns exactly those Keys values. That pins the full path through storing to disk, not just in-memory state. It needs the XNA input namespace imported for the Keys type.